When a lucky draw prize image cannot be downloaded, opening a warchest goes wrong. For a two-option prize, the chest never opens, because it waits for both images forever. For a single prize, the loading indicator stays on with no explanation. A missing or broken image should not block the player. The two-option chest should still open and show its choices. The single-prize chest should clear loading and show the usual "server not responsive" message. Tests should cover both cases.

Today the two-option path subscribes to two ObservableWWW downloads and sets loadedImage1 and loadedImage2 only in the success callbacks. It then polls those flags every two seconds. If either download errors, its flag never turns true and the loop never ends, so the chest never opens. LoadLuckyChestResult also opens the chest and calls ToggleLoading(false) only in the success callback. When that download fails, loading stays on for good with no message.

My fix is to give each subscription an error callback. For the option images, the error callback only marks the download as finished. The sprite stays unbuilt, and the chest opens with whatever arrived. I could instead stop the whole chest on any failure, but one bad option image should not cost the player the draw. For the single prize, opening the chest with no image would show an empty reward, so the error callback clears loading and raises the localized "server_not_responsive" message under "Error". I also need to fix the comments that claim the loop only ends once both results arrive. I still need to check that the code after the loop handles a null sprite.

For tests, I am extending OnlyPrize with an optional image name and swapping "blank.png" for a missing file in the chosen prize's JSON. One test uses prize 3 and checks that "[PrizeLeft] Grandstand Seat" still appears after opening Chest1. Another uses prize 1 and checks for "MessageText: Server not responsive." with no "LoadingMessage" left on screen.